Right now any ship can dock at any starport from the galaxy map, whatever its level, even though each port has a minimum access level in the galaxy map data. Docking should be refused when the player's level is below that minimum, and a notice should tell the player which level the port requires. At a stargate, jumping should work as it does now.

OnDock handles a stargate first. For a starport status on map.uiLanding it sets docking, saves the location name, copies CurrentLocation into the save data and goes on to load the port scene. Nothing there compares the player against the port. I want the check after the Starport status guard, so the jump path stays unchanged, and before docking is set, so a refused dock leaves no partial state. The player's level comes from DataManager.Instance.GetLevel on the saved exp, using the name field as the number. The port's floor comes from map.GetMinimumAccessLevel. A level equal to the minimum is let in.

On refusal I put up UIDialogController.MessageDialog with the "Notice" title. The text is the LEVEL_TOO_LOW_TO_DOCK string, formatted with the minimum level. The dialog needs a UIDialogController on the GameController in MapScene and a "Center" tag to anchor it. The scene setup gets that component, but the tag still needs a check. The test should fly to Newport at level 1 and tap dock. It should see the message text and confirm the scene hasn't changed. Then it taps OK, checks the box is gone, raises exp, and checks that the dock goes through.